Scale spellings look wrong outside seven-note scales. A bebop dominant on C lists "C D E F G A A♯ B", where the flat seventh should read B♭. Choosing an awkward root gives awkward scales too: D♭ harmonic minor cannot be spelled with each letter once, although C♯ harmonic minor (C♯ D♯ E F♯ G♯ A B♯) can. Notes should be named by their scale degree, so a ♭7 reads as a flat seventh. A root should be shown on whichever enharmonic spelling gives a clean scale. Copying a scale to a new root should also keep its octave setting, so that saved custom scales come back intact.

Today `NoteNames` spells seven-note scales letter by letter from the root's letter. Every other scale (pentatonics, bebop scales and so on) falls straight through to the sharps or flats table, chosen by the `flats` heuristic. That heuristic looks only at the root's accidental, an F root, or a minor third without a major third. So C bebop dominant comes out as A♯ instead of B♭, because nothing ever looks at which degree the note plays. The interval names already carry that information: `GetInterval(i)` yields things like ♭7 or ♯4, and the final character is the degree digit. I can take the letter from that digit for non-seven-note scales and keep the existing loop index for seven-note ones. One single-accidental check then serves both cases, and the `flats` table remains only as the fallback when the degree letter is more than one semitone away. I need to confirm that every interval string ends in a digit from 1 to 7. Compound labels such as 11 or 13 would give the wrong letter.

The second problem is the root itself. A root like D♭ produces a harmonic minor that needs a double flat, so letters repeat and the fallback kicks in. I'll add `AtSpelled`. It tries the root as given, then its sharp-table and flat-table spellings from `Zendelix.Services.Semitone`. It prefers the candidate whose `NoteNames` use the most distinct letters, and among those the one with the fewest ♯/♭ characters. Because LINQ's ordering is stable and the given root comes first, a tie keeps the caller's spelling. Scoring the actual names is simpler and more honest than writing key-signature rules.

`At` currently drops `OctaveInc`. The storage code now round-trips scales through `At` with a stored root and octave, so `At` must copy `OctaveInc` too, or the octave setting is lost whenever a scale is moved to another root.

Tests should pin down three things. C bebop dominant must read "C D E F G A B♭ B". The seven-note spellings must stay unchanged, such as D major with F♯ and C♯, and C harmonic minor with E♭ and A♭. Tapping D♭ and then opening harmonic minor must show the C♯ spelling with B♯ and matching staff notes. It is probably worth adding a case where a note still needs the fallback table.